A few spots in the game class carry needless temporaries and casts. The loop that builds the model world transforms copies `xLine[i]` and `zLine[i]` into locals before using them. The aspect-ratio calculation casts both viewport dimensions to float. The array shuffle reads `array[current]` into a local on every random draw, even when that index is already used. I want this tidied up with no change in behaviour.

This is pure cleanup, so the main constraint is that nothing observable changes. In the transform loop, `x` and `z` are read once each and passed straight into `Matrix.CreateTranslation`. Inlining `xLine[i]` and `zLine[i]` gives the same translation. For the aspect ratio, casting the viewport width to float already makes the division floating-point, because the height is promoted. The second cast does nothing, so removing it keeps the value the same.

In the shuffle, `toWrite` is assigned from `array[current]` before `used[current]` is checked. That means it is computed and then thrown away on every draw that hits a used slot. Reading `array[current]` only inside the branch is the same in meaning and skips that wasted read. I'm deliberately leaving the rejection-sampling approach alone, even though a Fisher–Yates shuffle would avoid the repeated retries. Swapping algorithms would change which random sequence produces which order, and this is meant to be a no-behaviour-change edit. There are no other call sites to touch. A test should check that, for a fixed `Random` seed, the shuffle output matches the output from before the edit and is still a permutation of the input. It should also check that the projection's aspect ratio equals width divided by height as floats.